Clearing a date picker on the filter panel does not clear the date filter. If the page was opened with dtStart or dtEnd in the query string, an emptied picker returns null, and the filter quietly goes back to the URL's date. The user then gets results limited by a date they just removed. The wanted behaviour is that a cleared start or end date is sent as null. The URL value should be used only while the picker widget does not exist yet. This applies to every filter panel that builds dates this way.

Today the filter object is built with dtStart?.value() ?? valueOrNull(query['dtStart']), and the same for dtEnd. The widget globals are declared without an initializer, so before a widget is created they hold nothing. In that case the optional chain gives undefined and ?? falls back to the query parameter, which is intended. The problem is that ?? also fires on null. An empty date picker returns null, so after the user clears the date, the query value comes back. The existing comment even admits this.

The fix is to test whether the widget exists instead of testing what its value is: dtStart ? dtStart.value() : valueOrNull(query['dtStart']). Then a live picker always wins, even when it is empty, and the query string is used only before the widget exists. I leave ddPeriodType and the multiselects on ?.value() ??. A dropdown or list widget probably does not hold a cleared state the same way, and the lists still need their [] fallback. This change is only about the date pickers.

The same expression appears in the DescriptionPage, MetaDataOfPages and SeoCluster sub-cluster filter views, and twice in SeoPlanning Index. All of them need the same edit. I also update the comments: two here, one that described ?. and ?? and one that admitted the cleared-picker fallback, and one in SeoPlanning noting that dates fall back only while the picker is missing. A test should cover these cases:
- A query dtStart value with no widget should yield that value.
- A cleared picker should send null.
- A set picker should send its own date.